Several of the game's scripts have needless indirection that makes them harder to read. Examples are a `.gameObject` taken from an object that already is one, and a float cast in the GUI scaling. Tidy these so the code reads plainly while menus and scaling behave exactly as before.

In `Start`, `GameObject.Find("PlayServices")` already returns a `GameObject`, so asking it for `.gameObject` again adds nothing. The one difference is when the object is missing. Today that throws a NullReferenceException inside `Start`. Without the extra call, `PlayService` is just left null, and any later use of it fails instead. I accept that, but the places that use `PlayService` still need a look.

In `OnGUI`, `Screen.width` and `Screen.height` are divided by `native_width` and `native_height`. The `(float)` cast only makes sense to drop if those two fields are declared as floats. Then dividing an int by a float still gives a float. I need to confirm that before removing it. If they were ints, `resX` and `resY` would become whole numbers and the GUI scaling would break. A test should check that at a screen size different from the native size, the scale factors are still fractional.